In the upgrade-spell tutorial, the step that asks the player to close the spell tree starts as soon as the spell details dialogue closes, even though the spell tree is still open. It should start only once the spell tree itself is closed. The test should follow the same corrected order.

The close-spell-tree guided step currently has a startChecker of !IsSpellDetailsDialogueOpen(). That condition already holds while the spell tree is still on screen, so the step fires too early. Its real trigger should be the spell tree closing. I am switching the checker to !GetSpellTreeDialog().IsOpen so the step waits for the dialog it is about the spell tree. I am not adding another condition on top of the details-dialogue check.

With that change the test's expected sequence shifts. Today it plays two hints while the map tab is open, then presses SpellTreeDialog closeButton and the map's settingsButton until the tutorial stops running. Now the order is a hint, the spell tree closeButton, then the next hint. The final block only needs settingsButton. The test should pin down that the close button comes between those two hints, and I am updating the comment to describe the new order.